Two boss attack patterns misbehave. In the attack that now and then falls back to an ordinary gun shot, the fallback fires the attack's own bullet type instead of ordinary gun bullets. In the full-rotation ring attack, the gap between bullets grows with difficulty. On Insane a 9-bullet ring spans 387 degrees and overlaps itself. Each ring should spread evenly over one full turn at every difficulty.

In the charged attack in HelperSkillAttack, a random roll below BASE_LASERDISABLING_DURATION (0.1, used here as a probability) is meant to fire a plain gun shot. The comment says so, but the call to GunShoot passes the attack's bulletType, which is probably the charged type. I will pass DataCache.EnemyBulletType.Gun explicitly so the fallback really is a gun shot. I am leaving the oddly named constant alone. In RotFull, suddenAngle is the angular gap between bullets in one ring, but it goes through GetBulletCount as if it were a bullet count. That helper adds a difficulty bonus, so the comment's own example gives a gap of 43 on Insane instead of 40, and the ring wraps past 360 degrees.

Difficulty should change how many bullets there are, not the spacing, so the fix is simply BASE_ROTFULL_COMPLETE_ANGLE divided by suddenBullets. I am also dropping the Mathf.RoundToInt. Counts that do not divide 360 evenly, such as 7, then keep a fractional gap, so the ring closes exactly. One sudden bullet still gives a full 360. A suddenBullets value of zero would divide by zero, and I still need to check whether callers can pass it. Tests should pin two things: the ring gap equals 360 over the count on every difficulty, and the fallback shot uses the Gun bullet type.